Every hub connection made through the authenticated connection service tells the server it is the Dashboard, because the client type in the connection query string is fixed. Any other application that uses this shared service is therefore reported to the server under the wrong client type. Each running application should identify itself with its own client type, so the server can tell clients apart.

Right now `Create` builds the address as the URL plus a `clientType` query parameter taken straight from `WebSocketClientType.Dashboard`, followed by an escaped `version` from the entry assembly. That constant is the only reason the file imports `Jalrenor.DataContracts`. The service lives in shared code, so any other application that resolves it still connects as the Dashboard. The fix is for the running application to say what it is. I'll inject `IJalrenorApplicationRunService` next to the hub user service, retry policy and contract resolver, read its `WebSocketClientType` when building the address, and drop the unused import.

I'd rather not add a client-type parameter to `Create(string url)`. That would push the choice onto every caller. The run service already describes the current application, so the value has one owner. Every composition root that builds this service has to register an `IJalrenorApplicationRunService`, and each one needs to report the right type. The Dashboard host must keep reporting Dashboard, and that needs a look. A test should pin the built address to the stubbed client type, with the version still escaped and the user header still set.